The title script keeps its tk2dSprite in a field named textMesh, which wrongly suggests a text mesh and confuses anyone reading the fade logic. Give it a name that says what it holds. This is part of a wider cleanup of unclear names, and behaviour must not change.

The title class gets its tk2dSprite in Start. The Hide coroutine then lowers alpha by 0.05 on each pass and waits 0.01 seconds. On every step it copies the sprite's color, sets the alpha and writes the color back. The field holding the sprite is called textMesh, which looks copied from numberControl, where it really is a text mesh. Here the name misleads. I'll rename it to sprite in the declaration, the GetComponent cast and both color accesses in Hide. The field is private, so nothing outside the class can refer to it and no other file needs updating.

This belongs to the same pass that renames FadeOut2, the raycast mask variable num, the block flags and ChangeAlpha's parameter z. It is a pure rename, so the fade timing and the alpha steps stay exactly as they are. No new test is needed beyond checking that the project compiles and the title still fades out when Hide runs.